Session statistics are sometimes wrong: sections, clicks and start/end times come out inconsistent when a session's event log entries arrive in a different order from when they happened. Both session-processing loops should walk events in chronological order, so results are correct whatever the storage or query order.

Two loops in this controller iterate over a session group's events as-is. One tallies sections, clicks and unique attendees. The other tracks lastStartTime and lastEndTime from "StartStop" Start/Stop events. Both are stateful: a Start sets up state that later events rely on. So if the grouping yields events in insertion or database order rather than by time, a Stop can be handled before its Start and durations and counts go wrong. Nothing in these loops guarantees order, so I sort explicitly by DateTime inside each foreach.

Sorting at the point of iteration keeps the fix local. It does not depend on how the session groups are built upstream, and that code probably still deserves a look. OrderBy is stable, so events with equal timestamps keep their current relative order. The pedetterPattern count is unaffected. A test should feed a session whose events are shuffled and check that sections, clicks and start/end times match the chronologically ordered input.